Two problems in the ASP.NET Core action/exception filter. First, a controller returning BadRequest (or any other error ObjectResult) is rewritten into a 200-coded success envelope that holds only the value, so clients see success for a failed request. Error results should keep their status code and payload. Second, exception unwrapping should find a recognised exception at any depth of the inner-exception chain, not only at the innermost level.

When an action result comes back, the switch on context.Result matches every ObjectResult and wraps objectResult.Value in AjaxResult.Create as a JsonResult. That turns BadRequest and other 4xx/5xx helpers into a 200 success envelope. I'll guard the case with a condition on the status code. A null StatusCode counts as 200, and anything under 400 stays wrapped. Error results then fall through the switch unchanged, assuming no later case catches them; I still need to check the remaining cases to confirm that. A test should show BadRequest(x) keeps status 400 and its body, while Ok(x) and a plain ObjectResult with no status are still wrapped.

In GetKnowException the default branch jumps straight to exception.GetBaseException(). Because of that, a recognised type in the middle of the chain, such as a MoonlitBusinessException wrapped by one exception and wrapping another, is skipped. I'll step one level at a time with InnerException, falling back to the exception itself so the existing equality check still ends the loop at the innermost level. The unrecognised-chain case keeps returning the original outer exception. A test should wrap a recognised exception two levels deep with a further inner exception beneath it.